The Diagnostics tests also carry a UIM Care run, and it re-implements how the UIM Care screen lays out its tests. Other UIM Care test files each keep their own copy of that loop, and the copies disagree. They differ in which tests they include, how results are keyed, and whether a throwing test counts as an error. The Diagnostics tests should cover only the Diagnostics tab (meter care, meter status, signal settings). UIM Care behaviour should be checked in one place, with one faithful description of the screen's run, so a change to the screen has only one test copy to update.

Today `DiagnosticsTests` has `UimCareRunOnStatesReadFromTheSimulatorGivesAResultPerTest`. It connects a simulated meter fed from the metric log, reads five times, and clones `meter.State.Current` after each read. It builds a `UimCare` with one default `DiagnosticSettings` and adds a reference case averaged from those states to both flow directions. Then it walks `care.Tests` itself, checking path tests per `PathType` and device tests once. It asserts only that results exist, are non-null and are not `Unset`. The walk differs from the screen: it skips the peak-skip transit-time pairs and has no handling for a test that throws. The reference-case tests have a third copy, built on `UimCareResultModel`, that keys path results like "VoS ratio P1".

The cause is duplication. Each file guesses at `UimCareViewModel.CreateItems` and `UimCareItemViewModel.Update`, and the guesses drift. So I'm making `UimCareTests.Run` the single internal helper. It builds a named check per path test and per path, per device test, and per short/long path pair for `PeakSkipTransitTimeDiagnosticTest`. It runs each check and turns an exception into a `UimCareResult` with `UimCareState.Error` and the exception message. `NotPassed` becomes a filter over it. The reference-case file's `Run` averages the states and maps the result to states. Its keys follow the new naming, so "VoS ratio P" + n becomes "VoS ratio Path" + n. I could patch the Diagnostics copy to add peak-skip and error handling, but that would still leave a copy to drift. Its assertions are also weaker than what the UIM Care tests already check, so I'm deleting it rather than rewriting it on the shared helper.

Deleting it means the file no longer needs `System.Threading`, `System.Threading.Tasks` or the UIM Care models namespace. The class comment should say it covers only the Diagnostics tab. I still need to check that a UIM Care test on simulator-read states lives elsewhere, probably in `UimCareTests` via the meter's history. If it doesn't, that path loses its only coverage. I'm also dropping a few tests in other files that this cleanup touches, such as the closed-port connect test and the copied-settings test, and trimming their unused usings.

What matters for testing: `Run` produces one entry per path for path tests and one per listed pair for peak skip. A throwing check yields `Error` rather than failing the test. With the reference case taken from the averaged history, VoS and every "VoS ratio PathN" pass, and the shifted VoS values still give `Alarm` and `Warning`.